Several clan tests only work against hand-patched copies of the fake server data. They inject a Dây Truyền Linh into the account, splice a war under way into the castle bidding view, and splice a finished war result in. Meanwhile the shipped data now has these things itself: the account owns one Dây Truyền Linh, one castle's war is running, and another's has ended. The tests should exercise the steal, war-fight and war-result flows on that shipped data, so they check what a player actually meets. The castle expectations must match the new castle layout.

Today the mine-steal test copies the data through OwnClanData, rewrites user/info.json to give the account two Dây Truyền Linh, and checks one is left after the raid. ClanWarFight and ClanWarEnd build on a WarData helper. That helper zeroes the bidding and war times in clanwar/bidview.json and splices in a clan_atk for Thiên Long Bang, so castle_1 turns into a war where the player's clan attacks Hắc Phong Trại. ClanWarEnd goes further: it rewrites time_end_war and inserts a whole match_result by string replacement. Each of these is an edit to a copy of the data. It shows nothing about the data we ship, and it breaks whenever the bidview text shifts.

The shipped data has moved on. The account owns a single Dây Truyền Linh. Castle_2 is owned by Thiên Long Bang and has a war running. Castle_3's war is over with Thiên Long Bang the winner. Castle_1 is now Thành Biện Kinh, still under bidding, and it shows "Chưa có chủ" once its times are zeroed. So I can drop WarData and the injected item entirely. The way in is to sign in on the shipped data and join Hắc Phong Trại, which takes members at once, by clicking its buttonView in the list and then buttonJoin. After that I open the wanted tab. I'll wrap that in a small JoinedTab(h, index) helper, because three tests need it. The player then sits on the attacking side at castle_2. The left group reads Hắc Phong Trại, Tiểu Long Nữ, 18/50, and the socket's lane figures come out mirrored: 5/50, LblDamage1 98K, LblDamage2 125K. The fight count and the 6700 damage stay as they are.

For the steal, spending the account's only item leaves nothing behind, so I assert GetItemByParentId returns null instead of quantity 1. That also lets this test own the refusal case. I reopen the clan through TryEnableMenu, go back to tab 7, try mine_21 again, and expect the "Không đủ [ffffff]Dây Truyền Linh[-]" dialog. The Mining_BranchesOnTheMineState test used to check that refusal itself, then add an ItemScript by hand and reopen the list to reach the daily-turns message. I'll take that detour out. It still runs on OwnClanData, and the turns-exhausted dialog should now come up directly. That relies on the mine data it patches still having no turns left, which I'll confirm. I'll rename both tests so the names say what they now cover.

The ended war no longer needs match_result spliced in. Castle_3 already carries it, so after the endgame socket stops the fight I reopen the war screen and click castle_3, and the win and lose sprites should read the same as before. That test still needs endgame.json served as the socket's open message. Harness.WithData and Harness.Use read better than copying files by hand with a try/finally delete. I still need to check that both helpers exist in the harness with the signatures I'm using, since nothing else is meant to change.

The plain war-view test now expects castle_2 to show "- Thiên Long Bang -" rather than no owner, and the bidding-mark assertion on castle_1 and castle_2 stays. The bidding test switches from castle_2 to castle_1, since castle_1 is the one still in bidding, and it checks the title Thành Biện Kinh. It still edits bidview.json for the "not enough clans" branch, and that string replacement has to match the shipped time_end_bidding/time_start_war text exactly.

The tests should pin down the player-visible facts. The steal spends the account's only item and is then refused. The castle owners and titles match the shipped layout. The running war's socket numbers line up with the attacking side. The finished castle shows its win and lose marks without any patching.